The web controllers still depend on the old DALTATO names: the DALTATO.Integration.Dto namespace, and the DALTATOAuthorizationActionFilterBefore attribute on their actions. The shared integration and authorization code is being renamed to SST, so the old references no longer line up and the web project will not build against the renamed libraries. The controllers across the WorkFlow, Inventory and Recruitment areas should use the SST names. Which actions are authorized, and how, must stay exactly as it is, because this is a rename and nothing more.

Right now this WorkFlow controller imports DALTATO.Integration.Dto. Index, ClientTransferRequest_Read, both Save overloads, Delete and Cancel each carry [DALTATOAuthorizationActionFilterBefore]. The shared libraries are moving to the SST prefix, so the import becomes SST.Integration.Dto and each attribute becomes SSTAuthorizationActionFilterBefore. The action bodies, HttpPost markers and signatures stay untouched. I'm choosing a straight rename over a compatibility alias or a shim attribute that derives from the old one. A shim would keep the DALTATO name alive in every controller, which defeats the point of the rebrand.

The same edit is needed across many controllers, including WorkFlow vacations, signatures and time permissions, Inventory purchase orders and Recruitment job questions. Some of them also import DALTATO.Integration.Services or DALTATOArchitectureBase.Paging, which become SST.Integration.Services and SSTArchitectureBase.Paging. One file aliases the namespace as ApiDto. I can keep the alias and just retarget it, so the call sites don't change. That same file also imports DALTATOWeb.BLL. I'm not sure whether that namespace is part of this rename, and I'll have to check before touching it. Other attributes on these actions, such as Audit, HttpPost and JsonFilter, keep their names and order.

The main risk is a missed reference. Any file that keeps the old attribute or namespace will probably fail to compile, and I'd rather get a build error than a silent gap. A project-wide search for "DALTATO" afterward should show whether anything remains outside what is intentionally kept. To test this, I'd check that every action that had the authorization filter before still has it after. Reflection over the controller actions could confirm that the SST attribute is present on the same set of methods. An unauthorized request to Save or Delete should still be rejected just as it was before.